When a BGM scene starts, or restarts after being stopped, playback does not begin cleanly from the first track. It seems to pick up from a previous or already-advanced position. Starting or stopping a scene should reset it so the next play begins fresh.

Right now `BgmScene` initialises `i_idx` to 0, and `Stop` only clears `i_is_playing` and stops any clip that is playing. It leaves `i_idx` where it was. The update routine returns early if `i_list[ i_idx ]` is playing; otherwise it goes on to choose the next track. That choice is probably based on `i_idx`, something like advancing it in sequential mode. If so, starting at 0 means the first track is treated as the current one and gets passed over. Keeping the old index across `Stop` also means a restart resumes mid-list.

I'll use -1 as a "nothing chosen yet" value. The constructor sets it, and `Stop` resets it. Advancing from -1 should then land on 0, but I still need to confirm this against the next-track logic in both sequential and random modes. Once -1 is possible, `i_list[ i_idx ]` would throw, so the playing check must test `i_idx >= 0` before it indexes the list. Any other code that reads `i_idx` directly, such as code that adds clips or reports the current track, also needs a look. A test should check that a fresh scene plays index 0 first, that Stop followed by play starts over at index 0, and that an empty list still returns early without error.